The form fails to build its image list when the resources do not include the application's images: the ImageStream lookup returns nothing, and setting up the list throws. The form should still open, with blank icons, so the rest of the wizard works without the bitmaps.

Right now InitializeComponent casts resources.GetObject("applicationImageList.ImageStream") to an ImageListStreamer and assigns it straight to applicationImageList.ImageStream. When the resource is absent, GetObject returns null. The code then calls SetKeyName on indexes 0, 1 and onward, which needs an image at each index. With an empty list that probably fails, and the form never comes up. I want to read the streamer into a local and assign it only when it is non-null. Otherwise I fill the list with blank 16 by 16 bitmaps, so each later SetKeyName call and any index-based lookup still finds an entry.

I use 32 placeholders. That has to cover the highest index that SetKeyName, or anything else, uses, so I still need to check that count against the full list of key names and the controls that reference the list. An alternative is to skip SetKeyName when the images are missing. But callers probably look images up by key or index, so keeping every slot filled breaks less. A test should load the form with the resource removed and confirm that it builds and that every keyed slot exists. A second test should check that the real stream is still used when it is present.